The main window's parameter table is wider than it needs to be. Its columns (Systeem, A, T, H, P, Bits, MS, Samplerate, Golfvorm, Voet) take up more room than their short contents use, so the window feels cramped and wastes space. I want the columns narrower. The numeric editors for A, T, H and P must still line up exactly under their own columns. They also need to sit at the correct height below the table. Editing values in the table should feel like typing straight into the matching column, with no visual drift between a header and its editor.

Each column width in the designer code is a fixed pixel value: Systeem is 130, A, H, P and Samplerate are 80, T and Golfvorm are 70, and Bits, MS and Voet are 60. The numeric up-down editors are placed by hand rather than computed from the columns. AUpDown sits at x 130, TUpDown at 210, HUpDown at 280 and PUpDown at 360, all at y 240. Those x values are running sums of the column widths (130, 130+80, 210+70, 280+80). So each editor starts at the left edge of its column, probably on the assumption that the list starts at x 0 and is not scrolled sideways. Any change to a width therefore has to be repeated by hand in the editor positions.

I'm trimming every column: Systeem to 110, A to 70, T to 60, H to 70, P to 75, Bits and MS to 55, Samplerate to 75, Golfvorm to 65 and Voet to 55. The editors then move to the new running sums: AUpDown to 110, TUpDown to 180 (110+70), HUpDown to 240 (180+60) and PUpDown to 310 (240+70). I could compute these positions at runtime from the column widths, which would stop them drifting. But this is designer-generated code, and keeping literal values lets the form designer open and edit it normally. So I'll keep hardcoded values and make sure the arithmetic matches.

The vertical position changes from 240 to 278 for all four editors, keeping them on one row. They are anchored Bottom | Left. That means the designer y is only the starting point, and the gap to the form's bottom edge is what stays fixed when the window is resized. I still need to check that 278 fits the form's designed client size and the list's bottom edge, so the editors neither overlap the table nor fall off the form. The columns after P (Bits, MS, Samplerate, Golfvorm, Voet) may have their own editors or controls further down InitializeComponent. If so, they need the same running-sum treatment: P at 310+75 gives 385 for Bits, then 440, 495, 570 and 635 for the following columns. I should look before assuming they are correct.

A check should confirm that each editor's left edge equals the sum of the widths of the columns before it. It should also confirm that all editors share one y and stay aligned when the form is resized vertically. Total column width drops from 770 to 690. It's worth confirming that the list's own width and the form width still make sense with that reduction.